The end-to-end test that runs the service in its own AppDomain alongside the client is flaky on Linux/Mono. It sometimes fails during GUI startup when both domains bring up Windows Forms at about the same time. It also fails when the automated click on the "Anuluj" cancel dialog gives up partway. The test should pass reliably, so that failures point to real regressions and not to timing.

The test copies /bin/sleep in as Mk.exe and starts it. It then launches a thread that creates a "service" AppDomain and runs BelriZo.exe with -service. It waits for pp_service.log to appear and then calls Program.Main in this domain inside Dialogs. Both domains probably touch System.Windows.Forms soon after, and under Mono that brings GTK up. GTK's initialisation is not safe when two threads run it at once, so the race shows up as an intermittent crash or hang. The simplest fix is to force WinForms to initialise here first, before the service thread starts. Creating and disposing a Form does that, and I need a comment explaining why a throwaway form is there.

The cancel click is done by a single xdotool chain under timeout 60: search with --sync for a visible window named ^Anuluj$, sleep 5, then move the mouse to 38,12 and click. If the matched window closes during the search or the sleep, xdotool exits with an error and nothing ever clicks. I'll drop --sync and wrap the chain in a shell until-loop that retries every 0.5 s until it succeeds. The existing timeout 60 still bounds the whole retry loop, so the test cannot spin forever. A good test run shows the dialog cancelled and Program.Main returning, repeatedly and without intermittent failure.